This form's code carries redundant noise that makes it harder to read and review. `ToString()` is called on values that are already strings. `ProgressPercentage` is cast to `int` even though it already is one. Temporaries are assigned once and used once, and some locals are declared but never read, for example an unused audio-file count and an unused `temp` string. I want these cleaned away so the handlers read plainly. Nothing may change in behaviour. File pickers, progress reporting, memory checks and upload list building must all work exactly as before.

The form has two file-open handlers, one for factory firmware and one for the temp file. Each stores `ofd.FileName.ToString()` into a field, puts `Path.GetFileName` of it into a local named `filename`, and then assigns that local to a text box. `FileName` is already a string, so `ToString()` adds nothing and the local only exists to be passed on. I'll store `ofd.FileName` directly and set the text box from `Path.GetFileName` of the field. The field still holds the full path, which the comment says both the standalone upload and the factory-firmware test run depend on. The text box still shows only the name.

Every BackgroundWorker's ProgressChanged handler writes `(int)args.ProgressPercentage` to `toolStripProgressBar1.Value`. `ProgressPercentage` on ProgressChangedEventArgs is an int, so the cast is an identity conversion. Removing it changes nothing, including when a worker reports a value outside the bar's range; that behaves the same before and after. There are several of these handlers, one per worker in this file, and I'll treat them all the same way so none is left out.

In the put-locator and audio upload path there is `string temp` and `int num_audio_files = all_audio_buttons_put.Count`, and neither is read afterwards. Reading `Count` on a list has no side effect, so dropping that line is safe. While building `AUDIO_PATHS` the code creates a Tuple named `off` only to add it. I'll inline the construction into `Add`, which keeps the same order and contents. The NullFile and AddFile placeholder checks stay as they are, so only real FileInfo_FileName selections are still uploaded.

The memory check appears twice: once after the initial connection check and again inside the retry path. Both store `agps_.Check_Mem()` in `mem_check` and test it against false. I'll test the call directly. The call still happens exactly once per branch and only after `ConnectionCheck()` returns true, so the retry-before-giving-up logic and the `corrupt_memory` flag are unchanged. I'll keep the explicit `== false` comparisons rather than switching to negation. That fits the surrounding style and keeps the edit small.

I also considered a broader refactor, such as pulling the repeated ProgressChanged lambdas into one shared handler. I'm not doing it. The goal is readable code with zero behavioural risk, and restructuring the workers would widen the review. The matching cleanups elsewhere in the project follow the same minimal pattern. They drop redundant `ToString()` on `SendCmd` results, split pieces and file-name helpers, drop `(Stream)` casts on a MemoryStream, and remove an unused count and a Tuple temporary in the audio send path. Keeping to that pattern makes the whole change easy to scan.

None of this needs new tests, because the compiled semantics are identical. The existing checks that matter are these:
- After picking a file, the text box shows only the file name and the field keeps the full path.
- Progress bars still advance during transfers.
- An upload with placeholder entries selected skips those entries while still sending real files.
- A failed `Check_Mem` after a successful connection check still marks memory as corrupt.